The test helper that puts a fake viewer ahead of the real one on PATH only works for notepad.exe. It records just the first argument it gets. New tests, such as the start-up and update-check tests, need to record other programs too, and those programs may take several arguments with the file last. The helper should work for any named program and record the last argument of each start.

Today Program1.RecordViewedFiles writes a shell script named notepad.exe into a PriteNoViewer temp folder. It makes the script executable, puts the folder first on PATH, and the script appends "$1" to viewed.txt. Three tests in this file call it: the save/load settings test, the open-settings test and the open-commands/versions/log test. They then read the returned record file. The helper is tied to one program and one argument position. Any launch like "prog --flag file" would record the flag, not the file. I'll make the helper take the program name. The folder becomes a general recorders folder and each program gets its own record file. The script loops over "$@" and keeps the last one.

I'm changing the helper's signature rather than adding a second near-copy next to it. So these three call sites switch to passing "notepad.exe". For a single-argument notepad start, last equals first. That means the assertions on what was viewed should still hold and need no change. It is worth checking that notepad is never started with no argument, because the script would then append an empty line. A test in the new ProgramTests file should use the helper with another program name.